The alerts service's GetMoreEvaluationHistory call loads whatever evaluation id the caller passes, even one belonging to another tenant, and builds history from it. It should refuse evaluations outside the current tenant, like the other alert endpoints do, so tenants never see each other's evaluation history.

Today GetMoreEvaluationHistory resolves the current tenant id with GetCurrentTenantId, but then calls _evaluationRepository.GetAsync(fromEvaluationId). That looks the row up by id alone, so an evaluation owned by a different tenant loads fine and seeds the history results. The other endpoints in this service already get checked against cross-tenant ids. I'll replace the lookup with FirstOrDefaultAsync filtered on both Id and CandidatTenantId equal to the tenant id, and throw "evaluation {id} not found." when nothing matches. Filtering in the query, rather than loading and comparing afterwards, gives the same not-found answer whether the id is missing or belongs to someone else.

In the test class, the existing cross-tenant test asserts that ResultAsync throws Xunit.Sdk.TrueException for the other alert endpoints when given ids ending in "-2" or Id + 2. I'll add the same assertion for GetMoreEvaluationHistory with fromEvaluationId set to Id + 1. That id is probably an evaluation seeded under the other tenant, but I still need to check the seeding. The test should pin down that the call fails rather than returning history.